The private delegate behind eventUpdate_ZnakOnChange is named swm. The name says nothing about what it holds. Other generated table classes in RalsaDex have the same problem, with backing fields such as mpg, ccq and aavj. Maintainers reading a setter cannot tell which event it raises without going to the accessor. The backing fields should carry names tied to their events, so the code reads clearly. Behaviour must stay exactly the same.

Today ZnakOnChange keeps its handlers in a private System.EventHandler field called swm. The add and remove accessors of eventUpdate_ZnakOnChange combine into it under lock(this). The setter normalises the value with ZeroStr against "X" and compares it with field_ZnakOnChange. If it differs, the setter stores the value, sets isDirty_ZnakOnChange and invokes swm with this and null. The name swm gives no hint of that link. I'm renaming it to handlerUpdate_ZnakOnChange, which pairs with the event name. The same pattern applies to the GrNum, WRoz and Rok/Miesiac fields elsewhere. I'm keeping an explicit backing delegate rather than turning this into a field-like event. Doing that would change the locking and the way the setter checks and invokes the delegate, and this work is only about naming.

The field is private, so the only references should be the accessors and the setter. I still need to grep the project for any other use of swm, because a leftover use would not compile. Reflection on the old name would be silent, so that is worth a look too. A test should subscribe to eventUpdate_ZnakOnChange and check three things. The handler fires once with the object as sender when the normalised value changes. It does not fire when the value normalises to the current one. isDirty_ZnakOnChange follows the same rule.